The CloudLogger service and its host still reference the old VALRITO and IM library namespaces, so they no longer build against the Gallerel libraries. The service should compile against them, start under mono-service, refresh its settings file and stop cleanly, as before.

This class pulls its collection-JSON models, service contracts and API helpers from VALRITO and IM namespaces. The same types now live under Gallerel.Libraries, so I point the usings there. The Gallerel service base probably also declares Actions, Configuration and SaveConfiguration as members every service must override, and this class provides none of them. The service's Core only runs work items and starts no web host, so nothing calls these. I return Response_NotImplemented from each instead of writing real configuration serialization that would never be used. A short comment records why.

The other files need the same namespace move: the Core base class, the loggers and the IBM MQ helpers. The library's enum names also changed. The stop check now tests WorkItemState.StopRequested, log entries use ProcessingState.Started, and the endpoint direction comes from the Config Direction enum. The test I want starts the host under mono-service with a settings file at Version 1.0. It checks that the host stays up and rewrites the file to Version 1.2, and that it then stops.